The constructor of CountryCodeName holds the deserialized country JSON in a local called data_, which sits awkwardly next to the list named data. Give it a clear name that says what it holds, so the loading code is easier to read. Behaviour must not change.

Right now the constructor reads the embedded resource Resources.encountryjson. It deserializes it with JsonConvert into a Dictionary of string to List of CountryCodeNameModel and stores that in a local named data_. It then takes the "data" entry into a list named data and fills countryList keyed by countryCode. The trailing underscore is the only thing that tells the wrapper and the list apart, and it is easy to misread. I am renaming the wrapper to json because it is the parsed top-level document. I keep data for the list because the loop already uses it and it matches the JSON key.

This is a local rename inside the try block, so nothing outside the constructor refers to it. Missing-key and parse-failure behaviour stay exactly as they are. A test only needs to confirm that countryList still resolves a known country code after construction.